The stage management code still draws on the CAD2D model assemblies and on their groundwater method names (time-dependent, phreatic), while the rest of the project, including the RS3 file writer and the stage rows, is moving to one shared groundwater method enumeration with different member names. Having two vocabularies for the same setting makes the stage rules drift from what gets written out and keeps a dependency we want to drop. The stage list should behave exactly as today, with the first stage never transient and later stages following the transient setting, while using only the shared groundwater method values.

Today this view model imports CAD2DApplication.Models, CAD2DModel and CAD2DModel.Models and compares against GWMethod.TimeDependent and GWMethod.Phreatic everywhere. Those comparisons drive the key rules. isTimeOn is true when gw_setting_Method is time-dependent, and the companion property also requires gw_setting_PWPMethodByStage. The property-changed handler reverts the first stage to phreatic with a message box when its pwp_method becomes time-dependent. Adding a stage marks it time-dependent when it is not the first stage and the global method is time-dependent. When the global method is time-dependent and not per-stage, every non-first row is forced to time-dependent. Moving the first stage out of index 0 and deleting the first stage both reset the new first stage to phreatic.

The need is that GWMethod now has to mean one thing across the project. The stage rows already list GW_STEADYSTATE, GW_STEADYSTATE_TIME_DEPENDENT, GW_SURFACES and GW_TRANSIENT, and the RS3 writer checks GW_TRANSIENT and GW_STEADYSTATE. If this file keeps the CAD2D names, it is comparing against a different enum, or against members that no longer exist. So the mapping is TimeDependent to GW_TRANSIENT, since it is the time-dependent method that needs relative times. Phreatic maps to GW_SURFACES, the method defined by water surfaces, which is the one the first stage falls back to.

I could keep the CAD2D usings and add a small conversion between the two enums at the boundary. That keeps two names for the same choice, and every rule here would need to convert before comparing, which is exactly where drift creeps in. Pointing this file straight at the shared enum and dropping the three CAD2D usings is simpler and removes the dependency. I still need to check that Stage, GroundwaterSettings, Units, EnumViewConverter and the other types used here resolve without those usings. The remaining System namespaces stay.

For edge cases, the first-stage guard must still fire only for GW_TRANSIENT. GW_STEADYSTATE_TIME_DEPENDENT is a separate steady-state option that the first stage is allowed to use, since it is in first_pwp_types. The reset after delete and after a move out of index 0 must land on GW_SURFACES, which is in the first-stage list, so the combo box can still show it. The message "Fist Stage PWP Method has to be Steady or Phreatic." and the comments still say phreatic. I am leaving the text alone, as it reads correctly for users, even if the enum name differs.

Alongside this, StageWrapper needs the same renaming in its two option lists and in its relative-time enable and edit checks, so that the row and the manager agree on what counts as transient. The RS3 writers change to the same members. Any other place still using the old names, including serialization of stored method values, probably needs a look so that saved projects map onto the new members.

A test should pin down that adding a non-first stage under GW_TRANSIENT yields a GW_TRANSIENT stage. It should check that setting the first stage to GW_TRANSIENT reverts it to GW_SURFACES, and that deleting the first stage, or moving the first stage out of first place, leaves GW_SURFACES on top. It should also check that isTimeOn follows GW_TRANSIENT only and is false for GW_STEADYSTATE_TIME_DEPENDENT.